The build-sync code in the TeamBuildManager namespace is hard to read because of its local variable names. In the folder scan, the two user-property lookups are called userProp and userProp2. In the build-details section, the configuration summary node is called node2. Each error and warning loop takes a node1 and then immediately copies it into a second local named node. Please rename these so each says what it holds, and drop the pointless copies. Behaviour must stay exactly the same: this is only a readability cleanup so the code is easier to maintain.

The first part of this method walks every Outlook.AppointmentItem in the folder. For each item it looks up two user properties, "BuildUri" and "BuildDefinitionUri". It adds the first value to buildUris if it is not already there. It adds the second value, as a key mapping to the item, to definitionBuildUris if that key is missing. Later, while building the comments text for a build detail, it takes the first ConfigurationSummary node. It appends platform, flavor, error count and warning count. It then loops over the BuildError and BuildWarning nodes and appends file information for each.

Nothing here is broken. The problem is naming. userProp and userProp2 say nothing about which property they hold, and the numeric suffix suggests an order that does not matter. node2 is the configuration summary, but the name suggests it is the second of some series. In the two foreach loops, node1 is the loop variable and its only use is the line `IBuildInformationNode node = node1;`. That copy adds nothing, since the iteration variable can serve directly.

I will rename userProp to buildUriProp and userProp2 to definitionUriProp, matching the property names they look up. node2 becomes summaryNode. In both loops I will call the iteration variable node and delete the copying line. The loop bodies already refer to node, so they stay the same. I considered pulling the repeated `Value.ToString()` calls into locals, or merging the nested ifs. That would change the shape of the logic, and I want this to be a pure rename so it is easy to check. Those can come later if wanted.

Edge cases are mostly about scope. Naming both loop variables node is fine in C# because each foreach scope is separate and they are siblings, not nested. I still need to confirm that no other local named node is in scope in the enclosing block, or the compiler will reject it. In the same way, summaryNode, buildUriProp and definitionUriProp must not clash with existing locals in this method. The iteration variable is read-only. That is fine, since the loop bodies only read node.Fields and never assign to node.

No other file needs to change. All these names are method-local and never leave the method. The null checks, the Contains/ContainsKey guards, and the string formatting, including the separator and "error(s), "/"warning(s) " literals, are all kept exactly as they are.

A test should confirm behaviour is unchanged. For a folder whose appointments carry duplicate BuildUri and BuildDefinitionUri values, buildUris should get each URI once. definitionBuildUris should map each definition URI to the first item that had it. For a build detail with a configuration summary and some error and warning nodes, the comments string should be identical to what the current code produces. This is mainly a compile-and-regression check. If such tests are hard to set up against Outlook and TFS types, a careful compile and a comparison of the generated comment text from a sample build would be the practical fallback.